Blur edge handling is split across several edge names: one option turns on clamped sampling in the Gaussian path, while a different one turns on sheet clipping in the line blurs. The blur painter should follow the unified edge option the other blur code now uses, so one choice behaves consistently in every mode.

Today `BlurPainter` keys two decisions on `BlurEdges.Clamp`. It routes a streak blur to `LineBlur` only when edges are `Clamp`, and it builds the Gaussian filter with `SKShaderTileMode.Clamp` inside `sheet` only when edges are `Clamp`. `LineBlur`, meanwhile, clipped to the sheet on `BlurEdges.Whole`. That means the "extend the edges" intent had two spellings depending on the path. The edge enum is being consolidated to `Transparent` as the default and `Extend`, and the modes are renamed to `Directional`, `Radial` and `Spin`. So `BlurPainter` has to compare against `Extend` in both places, or it stops compiling or silently drops the clamp behaviour.

I keep the existing structure: a streak without extended edges still falls through to the Gaussian branch, and everything else that isn't Gaussian still goes to `LineBlur.Draw`. Mode names here are only `Gaussian` and `Streak`, which aren't renamed. Other callers and any serialized spec values that name the old edge or mode members still need a look. A test should pin that `Extend` yields the clamped Gaussian filter and that the default `Transparent` keeps the plain `CreateBlur`.